When a guest's context fails to parse, for example with a DefinitionParseException or another CacheServerException, the exception escapes the file-processing handler. The server should log the failure with the file name and the error message, send no response for that request, and keep handling other requests.

Right now the handler calls guestContextParser.ProcessRequest and lets anything it throws propagate, and the comment there says so outright. One malformed context from a guest therefore unwinds through whatever called the handler. A bad request should instead be a logged event. The code after the call already skips writing when response is null, so the simplest fit is to start response as null and put only the ProcessRequest call inside a try.

I catch CacheServerException and not every exception. The comment names DefinitionParseException alongside CacheServerException, so probably it derives from it, though I still need to check that. Unexpected bugs should keep surfacing. The log line goes through InsightEPSecHandler.Log.ErrorFormat with fileHandle.Name and e.Message. A test should feed a context that throws a CacheServerException and check three things: nothing propagates, an error is logged, and no response is written. It should also check that a valid request still gets its response.